The address code calls `.ToString()` on values that are already strings, such as `AddressManual`, `Forename` and `Surname`. Those calls add nothing and make the address-building properties harder to read. Please tidy them while keeping the results the same, including the empty-string fallbacks for null values.

`AddressLetter` returns the formatted address when `AddressAuto` is set. Otherwise it returns `AddressManual.ToString()` when the manual text is non-null, and an empty string if not. `AddressManual` is declared as `string`, so the `ToString()` call only returns the same reference. The null check that comes first already guards against a null value. The same pattern probably appears in other properties that build names from `Address.Forename` and `Address.Surname`. Those spots need the same cleanup so the codebase reads consistently.

I'll return `AddressManual` directly and keep the existing branch structure rather than restructuring the property. Collapsing the branches to `AddressManual ?? ""` would also work, but keeping the change minimal makes it easy to review. Behaviour should not change. A test should pin three cases: the manual text comes back unchanged when `AddressAuto` is false, an empty string comes back when it is null, and the `Format.Address` result comes back when `AddressAuto` is true.